In the service method that synchronises attributes with the tables and views of a data source, the local variable holding the attributes already stored for each table or view is named oAtributoListExional. That name reads as a typo and says nothing useful. Neighbouring names such as oTableExistente, oVistasExistente and atributoExistente all use the Spanish "Existente". Please rename it to match, in both the table loop and the view loop, so the code reads consistently. Behaviour must stay exactly the same. This is purely a readability fix.

The table-synchronisation loop iterates aoTablasExistente, and for each entry it loads the stored attributes with AtributoBC.GetByParam, filtered by IdProceso and IdOrigenDeDatosTabla. The result goes into a local called oAtributoListExional. That list is then used three ways. It decides whether each column needs a new AtributoBE, through a null check and Exists on Nombre. It finds the matching attribute so the data type can be compared via GetDbDataTypeFormatted. And it is iterated at the end to find stored attributes whose column no longer appears in oTableExistente.Value.Columns. The view loop over aoVistasExistente declares a variable of the same name, filtered by IdOrigenDeDatosVista, and uses it the same way for new columns.

The problem is only the name. "Exional" is not a word in the code's vocabulary. Every other identifier nearby uses "Existente": oTableExistente, oVistasExistente, and atributoExistente, which is the loop variable iterating this very list. That mismatch makes a reader stop to wonder whether the variable means something different from "existing". Renaming it to oAtributoListExistente makes the declaration agree with its meaning, since it holds the attributes that already exist for the data source being processed.

I want a plain rename and nothing broader. I could be tempted to tidy related things at the same time, such as the redundant null check on the result of Where, or the Count() > 0 calls. Changing those would mix behaviour-adjacent edits into what should be a zero-risk change. So I leave the logic exactly as it is.

Both variables are locals declared inside their respective foreach bodies, so the rename cannot collide with anything else. I have to catch every use, though. In the table block that means the declaration, the Exists condition, the null check and Where lookup for the type comparison, and the null check plus foreach for removed columns. In the view block that means the declaration and the Exists condition. The view block probably has further uses beyond those, mirroring the table block, so I will search the whole method for any leftover oAtributoListExional and let the compiler flag anything I miss. Lambda parameters like x and p stay as they are.

No new test is strictly needed, because behaviour does not change. If existing tests cover this synchronisation, they should still pass as they do now. They should show that a new column produces a new attribute, that a changed provider type updates the stored data type, and that a dropped column is detected against the stored list, for both tables and views. A clean build is the main check here.